The FX common-function service no longer builds against the current shared logging library. The library's log-destination values have been renamed, and the service code still uses the old names. The error-logging calls in the service's catch blocks need to use the library's current destination names, and these files should drop imports they no longer need.

Logging behaviour must not change. Calls that logged only to a file should still log only to a file. Calls that logged everywhere should reach the same places as before. Clients should still get the same fault message.

Every public method in this file uses the same catch pattern. It constructs a PelroRioServiceException with the caught exception and LogDestination.File, purely for the logging side effect. It then throws a FaultException that carries only ex.GetBaseException().Message. The file also imports PelroRio.NDLib.Core.DataLib. The LogDestination type now in use probably comes through PelroRio.SVCLib.Core.Com, where the destinations are spelled as upper-case flag names such as DISKFILE and EVENTLOG, and there is probably no File member any more. The DataLib import looks left over. It may even bring in a second LogDestination and make the name ambiguous, so I am dropping it here and in the sibling file with the same pattern.

The fix is mechanical but has to preserve meaning. File maps to DISKFILE, so each handler here keeps logging only to disk. I am not switching these handlers to the broader set used elsewhere, because that would quietly start writing to the event log from paths that never did. Other files in the service used LogDestination.All. Those become DISKFILE | EVENTLOG rather than some new catch-all. That assumes the enum is a flags enum and that "all" meant exactly those two destinations. I still need to check the enum definition to confirm nothing else was covered by All. One comment describes the logging as going to LogDestination.All, so its text has to change to match the new call. Another comment says construction logs to "every destination", which I should also check against DISKFILE | EVENTLOG.

Nothing else in the handlers changes. The FaultException still carries only the base exception message, and the stack trace stays on the server. One sibling file also carries unused imports of PelroRio.Service.Maths and PelroRio.NDLib.Core.Base, which I am removing in the same pass. The remaining usings, including PelroRio.NDLib.Core.ExtendedMethods, probably still provide extension methods these files call, so they stay. I also need to search the rest of the project for any remaining File or All references, since other files change as well.

The first check is that the service compiles with no references to the old names. Beyond that, a test should force an operation in this file to throw. It should assert that the caller receives a FaultException whose message equals the base exception's message. It should also assert that the error reached the disk log and not the event log. A matching test on one of the former All paths should show both the disk file and the event log receive the entry.